Two things go wrong in the games browser. Searching by substring (the second search mode) jumps to the first game when nothing matches, while prefix search correctly reports no match. Also, MSX2+ multi-disk games show up a second time in the "MSX2 multi-disk" lists for the MSX2+ and Turbo R machines, so the same title appears under two generations. Substring search should report "no match" the same way prefix search does, and each multi-disk game should appear only under its own generation.

In DoTheSearch, mode 0 uses ListBox.FindString, which gives -1 on no match. The other mode starts `result` at 0 and probably only overwrites it when a Name contains the lowercase text, so a failed search returns 0, the first item's index. Callers can't tell that apart from a real hit on item 0. The simplest fix is to start `result` at -1 so both modes share one "not found" value. I'll update the comment that documents the old 0 behaviour. Callers that select the returned index still need a check that they handle -1.

The multi-disk grouping goes wrong because "00Multidisk2plus" begins with "00Multidisk2". For the MSX2+ machine, the relative-path line already excludes "00Multidisk2plus", but the absolute `roms/msx2plus/00Multidisk2` line does not, so MSX2+ multi-disk games with full paths land in "MSX2PLUS MSX2 MULTI". The Turbo R line does exclude something, but the string is "00msx2plus", which never occurs in these folder names, so it has no effect. I could switch to matching a trailing slash or an exact folder segment, but relative paths may not carry a slash after the folder name. Mirroring the existing `!Contains("00Multidisk2plus")` guard keeps all the lines consistent and easy to read.

A test should browse the MSX2+ and Turbo R multi-disk media against a share that has games in both 00Multidisk2 and 00Multidisk2plus. It should assert that the MSX2 list holds only the MSX2 title and the MSX2+ list only the MSX2+ one. Another test should run a substring search with no match and assert the result is -1, not 0.